When a report has no "TABLE OF CONTENTS" page, exporting it to PDF loses the PDF instead of leaving it as it was. The user should still get the complete exported PDF, with its pages in their original order, when there is no contents page to move.

The post-processing step that moves the contents page probably works from a renamed copy at `path` and expects to write the reordered result to `originalPDFPath`. When the scan finds no page containing "TABLE OF CONTENTS", the else branch sets `arg.ReturnValue = false` and returns, so nothing ever lands at `originalPDFPath`. Later, any leftover file at `path` is simply deleted. On this branch I will move `path` back to `originalPDFPath` before returning. In the cleanup, I will delete `path` only if `originalPDFPath` already exists and otherwise move it back. That way a failed merge cannot remove the only copy. While I am here, the early `return i` in the page scan leaves `ts` alive, so I will destroy it first, and I will dispose the registry `contentKey` after `GetIndex`.

The test rewrites "TABLE OF CONTENTS" to "CONTENTS" in the sample report and exports to ".pdf". It asserts that three pages come back and that the third page still starts with "CONTENTS". This pins both that the file survives and that no reordering happened.